The tests for importing a previous year's tax file repeat the same setup in each one. Each test builds the Muster customer folder, writes a nat_<code>.dbf under Dat, constructs the natural-person importer, reads and groups the file, and then walks the grouped form entries through reflection. The copies differ only in the code and the records. That makes new cases tedious to add and lets the copies drift apart. I want the tests to state only what is particular to them, with the setup written once and the assertions left exactly as they are.

Three tests in TaxImportTests do the same preparation. They are the one checking that the previous year's file is read, grouped and shaped, the one for the tick on sheet G4 row 47, and the one for asset rows 63 and 64 of the tax allocation. Each takes a temp directory and combines it with "Muster" to get the customer folder. It builds the path by appending "\\Dat\\nat_" plus a code and ".dbf", creates the directory, and writes the bytes from DbfFile. It then news up SteXTImport with ETaxFormType.Natural and null, asserts that ReadFileXT returns true for the code, and calls GroupXTData. Two of the tests then reach into DictFrmData through the Get helper and flatten every pair's Value into one sequence.

Nothing is broken, but the repetition is the problem. The backslash path is built by hand to match how ReadFileXT looks the file up, and on non-Windows it ends up as a single odd file name. Only the first test explains that, in a trailing comment. If the lookup changes, three copies have to change together, and a new import test would most likely be written by pasting a fourth.

I'll add a static helper that takes the directory, the code and the records as params tuples of key, state and value. It writes the file, reads it, groups it and returns the import. The assertion that ReadFileXT succeeds stays inside the helper, so every test still fails early if the file is not found. The comment about the Muster folder and the one-file-name-off-Windows behaviour moves onto the helper, where it applies to all callers. A second small helper returns the flattened DictFrmData entries, so each test keeps only its own projection: Itm alone for G4, and the Itm, View and CellVal tuple for the asset rows.

I'm keeping the temp directory outside the helper. Each test creates it and deletes it at its end, and passing the directory in keeps that cleanup visible in the test itself. I considered a class fixture or a constructor-level setup, but the tests use different codes (4711, 4712, 4713) and different records, so a per-call helper fits better than shared state. Using params keeps the call sites close to the old DbfFile argument lists. The inline comments on individual records, such as the one noting that another year is not read, or that a blank value is not read, stay where they are.

Edge cases stay as they were. The first test still contains a record with an empty value and one with a blank state. Those go through the same DbfFile path, so what they prove does not change. The CreateValue reflection in the first test is specific to it and stays there. No production code changes, only the test file.

To verify, the three tests should pass unchanged in meaning. The first still checks the shaped values, G4 still expects exactly Txt030801 followed by Chk030801, and the asset test still finds Name01_1, Name01_2 and AssPos1 with their views and values. If any of them regressed, the helper would have altered the setup, which it must not.